The report list form and its neighbouring forms are hard to read and maintain. The session store, translator, session holder and report viewer helpers they call have short names that say nothing. One report viewer name covers several unrelated jobs: normalising a report number, sizing a form to the screen, setting up masked boxes and handling mouse events. Even the form's setup call has an unreadable name, so every change starts with guesswork. I want these calls to have names that say what they do, with behaviour left exactly as it is.

Today the ReportListForm constructor runs its component setup through hpv() and gets its data service from SessionStore.acu(). It builds the filter values using Translator.bby("-1") to detect the "no filter" text. It uses SessionHolder.hky() to decide whether the user combo counts or whether the user always comes from SessionHolder.hkz(). It passes the report number through the static ReportViewer.dfr and sizes itself with the instance reportViewer.dfr(this, 1655, 950). None of those names tell a reader what happens. The comment above the user filter has to spell out hky and hkz because the names carry no meaning.

The worst part is dfr on ReportViewer. The same name covers a static string normaliser, an instance method that fits a form to the screen, a static setup for MaskedTextBox arrays, and an instance mouse-enter handler wired in ProductSalesForm. Which one runs depends only on overload resolution. I want to give each a distinct descriptive name: Normalize, SetupFormToScreen, MaskeleriAyarla and Control_MouseEnter. I want to rename acu, bby, hky, hkz and the setup call to GetDataService, Translate, IsAdmin, GetUserId and InitializeComponent. I could keep the old names and add a comment at each call site, but that leaves the overload ambiguity in place and repeats the explanation in every form. Renaming at the definition makes the compiler find every caller for me.

Because dfr is overloaded, I have to map each call site to the right new name by its arguments, not by text replacement. Translator.bbx becomes Format. In CustomerForm, Translator.bbz is also folded into Translate. Before I do that I need to check that bbz really behaves like bby, since an existing comment there points out the difference. CartForm.hcq becomes Instance. The same renames reach CustomerForm, ProductSalesForm, SalesForm and probably further forms that use these helpers. The dz* accessors on this form stay as they are for now, and I update the user-filter comment to the new names.

A test should pin down that the filters behave as before. When the group, type or user combo shows the translated "-1" text, the filter is an empty string. An admin gets the selected user value, falling back to empty when the selection is null. A non-admin always gets the session user id. The report number normalisation result should also stay unchanged. Beyond that, a clean build across all the forms is the main check.